In the handler that marks buddies online, the loop variable for each online buddy is called `ruf`. The name is unclear and gives a reader no hint of what it holds. It should read naturally as a buddy so the loop is easy to follow. Behaviour must stay exactly the same.

The branch casts `buddies` to a `List<OnlineBuddy>` and loops over it. For each entry it calls `m_lsBuddies.ChangeBuddyStatus` with the entry's `Index` and `STATUS_ONLINE`. It updates the status string only when `StatusString` is not `string.Empty`, as the comment inside the loop says. Then it repopulates `lstBuddies` and calls `SwitchState(false)`. The only problem is the variable name `ruf`, which says nothing about what it holds, while the element type and the list are both plainly about buddies. I'll rename it to `buddy`. That name reads cleanly beside `buddyList` and doesn't clash with any name used in the lines around the loop.

This is a rename only. The calls, their order, the empty-string check and the code after the loop stay as they are. The variable is local to the `foreach`, so no other code needs to change. No new test is needed. If a test already drives this path, it should still show each listed buddy switched to online and a blank status string leaving the old one in place.